When cameras are attached but none has the name configured in the settings, the patient picture screen gives no message. It just shows no picture and saves nothing. The user should be told that the configured camera was not found, and still nothing should be saved.

The camera setup function in PatientPicture returns False early when there are no devices. Otherwise it walks _CameraChoice.Devices and calls SetCamera for any device whose Name equals gCameraName. The loop does not stop at a match, and the function returns True after the loop whatever happened. A comment even notes that no camera is set in the unmatched case. So the caller cannot tell "camera ready" from "no camera of that name." My fix is to return True as soon as a match is set and return False after the loop. That reuses the False path the no-devices case already takes, which probably already makes the caller show a message. I would rather not add a separate message inside the loop. One side effect: with duplicate names, only the first match is used now.

For the test, the photo tests need to answer a message box the way the complaint tests do. So ComplaintScreensTests.Answer has to become Friend instead of Private. The test should check three things: exactly one message is shown, the PictureBox image stays Nothing, and the next step leaves PatientPicture.